When installments are generated in the payment plan form, each new row shows its due date, month and amount, but the balance and status columns stay blank. A new installment should start with its balance equal to its amount and with an initial status shown, so the grid is readable and consistent.

The method that appends an installment row to gridPlans fills colFechaVencimiento, colMes and colMonto on the last row and stops there. colSaldo and colEstado are left null. Nothing has been paid yet on a freshly generated installment, so its outstanding balance is the full amount. Any code that later reads colSaldo, or sums or compares it, probably expects a value there. The status column should show the initial label at once rather than staying empty until something else sets it.

I'll set colSaldo to the same amount value and colEstado to the localized text from StringResources.Get(87235941). That is the resource for the initial status; its exact wording is unclear from here. I'll keep the same last-row indexing style the method already uses. A test should build a plan and check that every new row has a balance equal to its amount and that the status equals that resource string.